Combat tests hide real failures. The walker-level test just runs 302 frames and never checks whether the game logged an exception along the way, and the lightning buildup test never confirms the lightning effect appears. Tests should fail when gameplay errors are swallowed or the visual effect is missing.

Right now the walker test lands, runs 302 frames, and asserts the enemy level sits in 1 to 7 with the matching "LVL" text. Nothing actually makes the player touch Walker0, so the contact path goes untested. Nothing checks the console for "Exception" either. That gap matters because the click harness is about to catch exceptions from UI callbacks and print them instead of throwing, so errors may now surface only as printed text. I'll split the run into 287 frames, a "touch Walker0 Player", then 15 more frames, so the total stays 302. After that I'll assert that game.Printed("Exception") is false.

In the lightning test the only checks are health and buildup numbers after one frame, and nothing looks at the visible effect. I'll assert that PlayerLightning is inactive before the frame and active after it, which checks that the effect is triggered during that frame. The existing assertions on health, lightning and fire buildup stay as they are.